Two bugs in the Python statement converter. A foreach line is rewritten to "for x in y:" even when the loop header was not recognised, which can mangle lines the converter does not understand. Separately, one empty initializer "{ }" on a line stops every later initializer from being expanded. Both should be fixed.

In the foreach conversion, the header is parsed into names and collection inside a block that also registers the loop variable with Symbols.Current.AddLocal at depth + 1. The line rewrite, however, sits after that block closes. So when the block is skipped, line is still replaced with "for " + names[0] + " in " + collection + ":" built from values that were never confirmed. I'm moving the rewrite inside the block, so a header that isn't recognised is left as it is. That seems better than guarding names[0] separately, because the registration and the rewrite should succeed or fail together. A test should feed a line that takes the skipped path and check that it comes out unchanged.

In the initializer expansion, the code walks the brace groups in a loop, and an empty contents currently returns from the whole method. Any later "name = value" group on the same line is then never expanded. Using continue skips only the empty group. A test should put an empty initializer before a valid one on one line and check that the valid one is still expanded. The general StatementConverter has the same two spots and needs the same two fixes.